When a UFO ray, an enemy rocket or a strike rocket blows up, the shared "last explosion position" on Master does not move, so effects that read it, like blood splatter direction, point away from a stale or default spot. Every one of these explosions should record its own position there, and tests should check that it does.

Master already has MiejsceBoom, a position that other effects read. The existing blodSkr test shows this: it sets MiejsceBoom by hand and expects a spawned blood piece to face toward that point. But UfoRay, on both of its destroy paths (the collision branch and the later branch that also spawns UfoSkrawki and Bomba), never writes it, and RocketEn and StrikeRocket don't either. So whatever reads MiejsceBoom sees an old or default value. The fix is to assign the explosion's position right before the PartikleBomba/Bomba spawn in each of these places. Setting it before the spawn matters because a spawned effect probably reads the value when it is created. I'm using the object's own position at each site: this.transform.position in UfoRay, and the cached trans.position in the rockets, following what each site already spawns at.

For tests, the UFO collision test and the enemy rocket hit test should assert that MiejsceBoom equals the exploding object's position. The blood test should stop setting MiejsceBoom directly. Instead it should place a real strike rocket at x = -3, trigger it against a ground object on layer 28, and expect the direction to flip to -0.6. To support that, I'll move the strike rocket setup from WalkaTests into a shared Rakieta() helper in Scena.